Enemies that come from the spawners do not face the way the spawner faces. When a generator is rotated in the scene, for example a quarter turn about the vertical axis, the troopers or zombies it creates in every wave, and the bombers and shooters from the other generators, come out with a wrong orientation. It is not the generator's heading. Level designers aim spawners to set the direction enemies first face, so this breaks their layouts. Each spawned enemy should start with the same rotation as its generator, across all waves and all generator types.

In TrooperGenerator, each wave branch picks a random prefab from zombieswave1 through zombieswave5. It instantiates it at transform.position with a rotation built as new Quaternion(eulerAngles.x, eulerAngles.y, eulerAngles.z, 0). That constructor takes raw quaternion components, not angles. The Euler degrees get dropped straight into x, y and z, and w is set to zero. For a generator with no rotation this gives the zero quaternion. For a generator at 90 degrees about y it gives a non-normalized component tuple, not a 90-degree rotation. So the spawned object's orientation is some arbitrary or degenerate result. The intent was plainly "same orientation as me", but the wrong API was used.

The fix is to build the rotation with Quaternion.Euler from the same three angles, which turns degrees into a proper unit quaternion. I could pass transform.rotation directly, and that would be simpler. But converting the existing eulerAngles through Quaternion.Euler keeps the call sites in the same shape as before and reads as an obvious one-token correction. The angles round-trip, so the result is the generator's rotation either way. I apply the same change in all five wave branches. They are duplicated, and leaving any one wave with the old call would keep the bug for that wave only. The random prefab choice and the enemygeneratedforpoint assignment stay as they are, and so do the pF/pG/pA conditions and the zombieCounter decrement.

The same broken pattern appears in bombergenerator, shootergenerator and one other shooter-spawning script. I fix those the same way so that every spawner behaves consistently. I should also search the project for any other new Quaternion(...eulerAngles..., 0) uses that I have not listed yet.

For tests, the existing generator tests should set the generator's rotation to Quaternion.Euler(0, 90, 0). They should then assert that each spawned object's eulerAngles.y is 90, within a small tolerance, because the float round-trip through the quaternion is not exact. In the trooper test, checking a later wave such as w4 proves that the wave branches beyond the first are fixed too. For the bomber test, I check every copy. For the defence test, I check all objects tagged Enemy. A non-zero yaw is the important case, because it is what separates a correct rotation from the degenerate one the old code produced.